In the ball-colouring exercise, the part where 6 of the 18 balls must be turned green and the part that follows it are handled in two separate places, and each reads the user's last action in its own way. I want every stage after the first handled in one place with one reading of the user's input, without changing what the user sees. Clicks colour balls and 'Invio' checks for six green only in the green-ball part. In later stages, only pressing start ends the exercise.

Right now the green-ball stage has its own case for value 2. It reads the last input into m and m2 through memorizza. A left mouse down or move on an image colours that ball green, and a right one clears its colour. "ok" counts the green balls in pt(1) to pt(18): six calls esatto and then p_inizio(3, True), any other count calls errore. A separate Case Is > 2 calls memorizza again just to see whether the input was "inizio", and if so it calls fine. So the later stages read the input by a second call, not through the same m the green-ball stage uses.

I plan to merge these into a single Case Is > 1 that reads m and m2 once. Inside it, sotto_es = 2 keeps the current colouring and checking unchanged, and any other value only reacts to m = "inizio" by calling fine. I assume the Select is on sotto_es, given the sotto_es = 2 assignment just above. If it selects on something else, the inner check on sotto_es is what keeps the green-ball logic from running at the wrong stage, so I need to confirm what the selector is. Stage 1 and the outer Case 2 stay as they are.

Edge cases: 5 or 7 green balls must still give errore, and exactly 6 must give esatto and move on. Once past the green-ball stage, clicks and "ok" must do nothing. A test should check the colouring under each mouse button, both results of "ok", and that "inizio" calls fine only after the exercise has moved past the green-ball stage.